A few small GameManager bugs need fixing. Starting directly in the game scene redirects to the splash screen, but GameManager still goes on to run Start and Update without the managers it depends on. The camera's zoom smoothing behaves oddly because the orthographic size and field of view interfere with each other. Turning the high-quality option on always picks quality level 1 instead of the highest level available.

Awake loads the splashscreen and returns early when GeneralManager.Instance is null. But returning from Awake does not stop Unity from calling Start and Update on this component. Update, for example, calls GeneralManager.Instance.RestartInProgress(), which will probably throw until the scene switch happens. Null-guarding every method would be messy. Setting enabled = false right before the return suppresses Start and Update for this object, and the splash scene brings up the managers anyway. Awake and OnDisable-type callbacks still need a look if any exist.

In the camera update, both Mathf.SmoothDamp calls pass the same yVelocity ref. The FOV damp therefore overwrites the velocity the ortho damp just wrote, and each frame starts from the other value's velocity. That gives the wrong easing and possibly overshoot. The fix is to give the field of view its own velocity field, fovVelocity, and leave yVelocity to the orthographic size. The else branch snaps values directly, so it needs nothing.

In the quality toggle, paalla true hard-codes qualityIndex = 1. That is only the top tier if exactly two quality levels exist. I'll use maxQuality instead, probably a field holding the highest level. Where and how it's set still needs checking, and it must not exceed QualitySettings.names.Length - 1. A test should confirm that toggling on reaches that top level, that currentQuality matches it, and that toggling off returns to 0.